The victory panel's close button never becomes usable after a battle. Players can't dismiss the results popup on their own. Also, the gem reward entry shows its name and description swapped. The button should become clickable shortly after the panel opens, and the gem row should read correctly.

At the end of init, the panel calls Invoke("makeButtonClosePopUp", 0.1f), and CancelInvoke at the top uses the same string. But makeButtonClosePopUp takes a bool parameter. Unity's Invoke only calls parameterless methods, so the delayed call probably never fires, and the close button stays in whatever state it started in. I could drop the parameter, but other callers probably pass false to disable the button, so that still needs a look. I'd rather add a small parameterless private wrapper that calls makeButtonClosePopUp(true), then point both Invoke and CancelInvoke at the wrapper's name. The cancel has to match, or a re-init within 0.1s would leave a stale call pending.

Separately, the gem item's init call passes desc and name in the wrong order. The other reward items' calls, which I'm not changing, pass name before desc. A test should open the panel and check that the button is enabled after the delay, and that the gem row shows its name in the name slot.